The positioning method of MessageLogButtonWindow uses the meaningless locals `num` and `num2` for the button's coordinates, which makes the right-alignment and overlap rules hard to follow and easy to get wrong. Rename them so the method reads plainly. Where the button ends up on screen must not change.

The method computes a horizontal coordinate as the actual width minus the window width minus a 10-pixel margin, and starts the vertical one at 10. If the horizontal value falls left of ResourceWindow's xMax, the vertical one becomes -400 in galaxy view. Otherwise it becomes the resource window's yMax plus 15, and it is pushed to -400 if the visible messages window would be overlapped. Finally it calls SetPosition. Every step works on `num` and `num2`, so a reader has to trace each assignment to learn that one is x and the other is y. The comments already refer to y, and the code does not match them.

I am only renaming: `num` becomes `x` and `num2` becomes `y`, and the arithmetic, conditions and constants stay as they are. I am not extracting helpers or named constants for the offsets, because that would widen a readability fix into a refactor. Since the names are local to the method, nothing else needs to change. A check should confirm that the button's position is identical in each case: no overlap, galaxy view, and the messages window visible or hidden.